The visibility values used for provided tab pages and form fields are inconsistent. Show/Hide, None and ActionBar all sit side by side, and label positions are named Top. I want one consistent naming across the codebase, so page definitions read uniformly and cannot mix synonyms. This page's Unload button should use the consistent naming too.

The Unload page here is built as an OzProvidedTabPage with OzVisibility.Show as the button visibility and TabVisible set to OzVisibility.Hide. It has RaiseButtonEvent set, so it behaves as an action button wired to Unload_OnButtonClick rather than as a real tab. Elsewhere the same idea is spelled OzVisibility.ActionBar or OzVisibility.None, and label placement uses OzA.LabelPosition.Top. The vocabulary is being consolidated so that a page is simply Visible or Hidden, and labels are Above. The old member names are probably going away, so every call site has to follow, including this one.

I am mapping Show to Visible and Hide to Hidden. I am not adding aliases, because keeping the old names would let the inconsistency creep back. The intent must be preserved: the button stays visible and the tab stays hidden. Other call sites that use ActionBar or None need the same treatment. A test should check that this page still renders as a button only, with no tab, and that clicking it still raises the unload handler.